The dictionary wrapper code attaches script event handlers with the AttachType names Leading and Trailing. Other wrappers use BeforeOriginal and AfterOriginal. All of them should use the single Before/After naming, so the wrappers agree with each other and build against the expected enumeration.

In this procedure wrapper, the InvokeBeforeOriginal event's add accessor calls AddEventHandler with AttachType.Leading. The InvokeAfterOriginal add accessor passes AttachType.Trailing. Other wrappers in the same namespace pass BeforeOriginal and AfterOriginal for the same purpose. So the same concept is spelled two ways, and I want one spelling: Before for handlers that run ahead of the script, After for handlers that run once it finishes. The remove accessors call RemoveEventHandler with no attach type, so they need no change. The comment here says after-handlers see the approval value the script returned, and that stays accurate.

I could add aliases to the enumeration instead. That would keep the inconsistency alive, so I rename every call site. Each wrapper class, including files with several nested procedure classes, has to change together. Some older comments still say "Trailing handlers"; those are probably worth a look. A test should register an InvokeAfterOriginal handler and check that it fires after the script body and sees the returned values, and that InvokeBeforeOriginal fires first.